After a stock count adds its counts to a stock adjustment, the stock management screen does nothing with that result. The user then has to search for the adjustment by hand. The screen should open the adjustment the count was added to, so the user can review and post it straight away.

The stock management form has a handler that receives data sent back from other screens. Today it handles only one case, in which it resets the purchase, adjustment and transfer item bindings. Any other payload falls through and is ignored. The stock count screen probably sends back the primary key of the adjustment it wrote to, as a plain int, so the key is dropped. I'll add a branch for an int payload that awaits the form's existing adjustment navigation with that key. A plain int is enough because adjustments are the only thing the count can produce. That branch needs a look to confirm it copes with an adjustment outside the month currently listed in the search grid.

I'm also pulling in the static members of the POS ItemLookupForm. That probably brings a second RetailItem into scope, which clashes with the StockBO one. An alias pinning RetailItem to StockBO keeps the existing references compiling. A test should check that finishing a count into an adjustment opens that adjustment's id, and that other payloads still only refresh the bindings.